On the LANDADEX screen, validating the location combo, a text box or the input date before any stand has been shown dereferences a missing stand and crashes. Validation should do nothing until a stand is loaded, so that users can tab through the empty screen safely.

Right now cbLandadexLocation_Validating only returns early while _stillLoading is set. After that it writes into _landadexStand.Location and calls _crudder.UpdateLandadexStand, with no check that _landadexStand exists. tbValidating and dtInputDate_Validating only check that the sender is a TextEdit or DateEdit. Validating fires when focus leaves a control, so it can run before any stand is displayed. In that case _landadexStand is null, and the handlers probably fail where they read or write it. The cause is that nothing guards against a stand that has not been assigned yet.

I'll add a null check on _landadexStand to each of the three early returns. A single flag set when a stand is loaded would also work, but the null stand is the real precondition, so I'll test that directly. The similar site-index and age handlers in the Falcon screens probably need the same guard against their own unloaded parent or ages table, so I'll look at those too. A test should move focus through every box before a stand is loaded, expect no exception, no error set and no database update, and then confirm that validation still works once a stand is loaded.